On the Discover page, a notification message updates the banner's text but the banner never slides into view. Only its hide is scheduled, so users never see the message. Each message should bring the banner down and hide it again after 5 seconds.

In the SHOW_NOTIFICATION handler, the code sets NotificationLabel.Text and then, on the main thread, waits 5000 ms and translates NotificationsContainer to (0, -90) over 250 ms. Nothing ever translates the container into its visible position. The banner probably sits off-screen at that offset already, so the only animation that runs is the one that keeps it hidden. I want a single main-thread routine on the page that slides the banner in, waits 5 seconds and slides it back to -90. The handler then just passes that routine to Device.InvokeOnMainThreadAsync, which keeps the lambda small and the show/hide pair together.

One thing to handle in that routine: the current code writes `await NotificationsContainer?.TranslateTo(...)`. If the container were null, that would await a null task and throw rather than skip. Since the page now builds its controls in code and keeps NotificationsContainer as a field, the routine should check the field once before animating. I'm keeping the existing overlap behaviour, which the comment records: a second message within 5 seconds schedules its own hide, and the earlier hide can still pull the banner up sooner. A check should pin down that the banner's TranslationY leaves -90 when a message arrives and returns to -90 after the delay.